In ZCAnalyticsObject.LogMoney, the flag that tracks whether the dollar or gold balance changed is named shouldCallUpdateDbCount. The name describes a database count update, but the code only logs user money. It should say what it tracks so the method reads clearly and doesn't mislead maintainers.

LogMoney compares prevDollar and prevGold against PlayerSave.Ins.dollar and PlayerSave.Ins.gold. When either differs, it stores the new value and sets a local flag. If the flag is true, it calls ZCAnalytics.LogUserMoney. The flag is called shouldCallUpdateDbCount, which suggests a database count update, and nothing in the method does that. A reader would probably go looking for a DB side effect that isn't there. I'll rename it to moneyChanged, because that is exactly what the two comparisons decide.

This is purely a local rename. Both checks still run every time, so both cached values stay in sync even when both currencies change at once. The single LogUserMoney call and its condition stay as they are. No other code can see the local, so nothing outside the method changes. In the same pass I'm giving similarly vague locals elsewhere clearer names: con, startOrColor and features. There's no new behaviour for a test to pin, but a regression test could assert that LogUserMoney fires once when dollar, gold or both change, and not at all when neither does.